Deleting a dashboard board or saving the board order should not set up dashboard storage in a database that does not have it yet. When the dashboard tables are missing, these two actions should quietly do nothing, since there is no board to delete or reorder.

Both VerwijderBordAsync and VolgordeAsync open their connection with a plain OpenAsync() and then return early when _bestaat is false. That early return only makes sense if the tables can be missing at that point. OpenAsync takes a flag, and I read it as saying whether the dashboard tables should be created when they are absent. If the default creates them, a delete or reorder would build the schema just to act on nothing. Passing False lets _bestaat reflect whether the tables really exist, and both methods then fall through to their existing return. Dropping the _bestaat check would be the wrong fix, because the point is to not touch the schema at all for these calls.

A missing board stays ignored on delete, as the existing comment says. I still need to look at the other methods in this class and decide which ones really need the tables created. A test should open a database without dashboard tables and call both methods. It should check that neither throws and that no tables appear afterwards.